The row-capacity calculations in the print layout code are cluttered with explicit float casts that make the formulas harder to read and compare with the matching calculations in the sibling print class, which is getting the same cleanup. I want these expressions simplified so the arithmetic is easy to follow, while every page still fits exactly the same number of item rows, including the partial last row.

In all three branches (remark split on '&', single remark, no remark), num is computed as the usable page height, after subtracting top, BottonMargin, 20 and any remark reservation, divided by RowSpacing, with the whole numerator cast to float. The comments depend on that quotient being fractional, because the loop condition i < num admits the partial row. The cast only looks redundant. It is truly redundant only if an operand in the numerator is already a float. In the sibling class this holds because cur_y is declared float. Here I still need to confirm the type of top before dropping the cast.

If top and RowSpacing were both int, removing the cast would quietly switch to integer division. That would truncate num and lose the partial row, which is exactly the behaviour the comments depend on. So I check the declaration first. If top is not float, I would rather keep a single float operand than drop the cast. A test should fix the page height, margins, RowSpacing and remark count to values where the quotient has a fractional part. It should then assert that num keeps that fraction in each branch and that the number of rows printed does not change.